The code-priority module still reads awkwardly in a couple of places. The table-filling loops in Initialize use a counter named `num`, which says nothing about what it indexes. The two existence checks wrap an ordinary integer comparison in a `VB6Helpers.CBool` call, although the comparison already yields a boolean. I'd like these spots tidied so the loop variable states its purpose and the checks read as plain comparisons. The point is readability for whoever maintains the priority tables next. Behaviour must stay exactly the same: the same priorities, the same sentinels and the same true/false answers.

Initialize builds two lookup tables, malngMCPriority and malngPCPriority. Each is sized from MaxMonitorCode() or MaxProcessCode() plus one. Each is first filled with its sentinel, PriorityForNonexistentMC or PriorityForNonexistentPC, and then specific indices get real priorities. Both fill loops share one local, `num`, which starts at 0 and is incremented with checked arithmetic up to and including the maximum code. The name hides the fact that this variable is the code being indexed. The later existence checks pass `malngXXPriority[(int)lngCode] != sentinel` through VB6Helpers.CBool. That call can only convert a value that is already a bool, so it adds noise and no meaning.

I'll rename the local to `lngCode` to match the parameter name the existence functions already use. Both loops reuse the single variable, and it is reset to 0 before the second loop, so the rename has to cover both loops and that reset. I'm keeping the while loops and the checked increment exactly as they are. Turning them into for loops or Array.Fill calls would be neater, but it would touch the bounds logic, and this change is only meant to clarify names. For the checks, I'll assign the comparison result straight to `result`. A bool passed through CBool comes back unchanged, so the outcome is identical.

There are some edge cases to confirm. The loop bounds stay `<=` the max code, so the last index is still filled. Index 0 in the monitor table is still overwritten with 3999 after the fill. The process check still relies on its range test rejecting index 0 before the table is read. None of that changes here. VB6Helpers.CBool is probably still used elsewhere in the project, so I'll leave the helper alone rather than judge it from this file.

Tests should pin the observable behaviour. A listed monitor code such as 60 should report as existing. An in-range monitor code still at the sentinel should report false, and the same pair should hold for process codes. Checking that an unlisted monitor code gets PriorityForNonexistentMC and that an unlisted process code gets PriorityForNonexistentPC would confirm that the fill loops still cover the full range after the rename.